The hero-selection test stops at clicking the decide button and only checks that some SELECT_HERO_REQ reached the server. The summoner-skill choice made after deciding goes untested. Cover picking a skill: the chosen hero stays shown, the skill shows as checked, and the server receives the request.

Right now the test clicks m_btnSelectHero, waits until crtPlay holds Tank2, and checks only that SELECT_HERO_REQ appears somewhere in ServerOutput. So the step after deciding, picking a summoner skill, is never exercised. I want to wait until the skills list under heroZone/scroll/skills has an entry 1, then click it. Next I show the panel and check two things. The selected0 slot should still show sprite Tank2 with a name label starting in green ([00ff00]). Skill 1 should carry a check child a couple of lines below it. I match on structure with regexes rather than exact positions because the @ coordinates can vary.

For the server side, counting requests is stricter than Contains. I expect three SELECT_HERO_REQ messages: one for decide, one when the first skill is picked by default, and one for my click on the second skill. I'll use Regex.Matches(...).Count and add a comment explaining where the three come from. Session.EnterBattle walks the same flow, so it also needs to click skill 1 after deciding, and its summary should say so. That keeps battle-entry tests going through the same path.